When MultiTrajectoryControl is built with caller-supplied primary and secondary marker collections, it does not react to those markers. Adding, removing or changing a marker in the collections passed in does not redraw the control, because tracking stays on the default collections the parameterless constructor made. Clearing a collection also leaves stale markers drawn until something else forces a repaint. Cleared markers keep triggering redraws when their properties change later. Binding-context changes skip the base class behaviour. The wanted outcome is that the control always mirrors the marker collections it actually holds.

The overloaded constructor chains to this(), which probably creates the default marker collections and hooks Markers_CollectionChanged onto them. It then swaps in the caller's collections. The old collections keep the handler, and the new ones get none, so the control ignores changes to the collections it actually uses. Markers already in those collections at construction also get no PropertyChanged handler. My fix detaches from the old collections, assigns the new ones, attaches Markers_CollectionChanged to them, and runs SubscribeAndUpdate on each so that pre-existing markers get wired up. I still need to check that SubscribeAndUpdate is safe to call here and does not double-subscribe.

In Markers_CollectionChanged, Reset currently shares the silent branch with Move. A Reset event carries no OldItems, so I cannot detach the cleared markers there. For now I only invalidate the surface so the cleared markers disappear, and Move stays a no-op. To stop orphaned markers from forcing redraws, Marker_PropertyChanged checks whether the sender is still in either collection. If it is not, the handler unsubscribes itself and returns without invalidating. This lazy detach avoids keeping a shadow copy of every collection just to learn what was reset. A marker that is cleared and never changes again keeps one dangling handler. I accept that for now.

OnBindingContextChanged overrides the base method without calling it, so inherited bindings may not propagate. I am adding the call to base first.

Tests should cover several cases. A marker added to a supplied collection after construction triggers a redraw, and so does a property change on a marker present at construction. Clearing a collection triggers a redraw. A property change on a cleared marker afterwards does not trigger one and leaves the handler detached. Changes to the default collections no longer reach the control.